The order print-bill view model creates its server with `new BillMangeServer()` to save print info. That ties it to one concrete class and blocks swapping or mocking. Saving print records should go through the shared IoC container and an interface, as other services presumably do.

Right now, after the preview images are handled and when `param.orderAndBillList.Count > 0`, the view model calls `new BillMangeServer().SavePrintInfo(param)`. It does that through a using directive for the `MineTec.TuitionManagePlugins.Server` namespace. Because a concrete server is built inline, a test can't intercept the save, and the view model depends on an implementation instead of a contract. The project already uses MVVM Light, so I'll resolve an `IPrintBillServer` from `SimpleIoc.Default` and call `SavePrintInfo` on it. That needs using directives for `GalaSoft.MvvmLight.Ioc` and `MineTec.TuitionManagePlugins.IServer`, and the `Server` import is no longer needed. I'm not adding constructor injection, since the view model is probably created elsewhere without parameters.

Several other pieces have to be in place. `IPrintBillServer` must declare `SavePrintInfo` with a compatible awaitable signature, and an implementation has to be registered in the container, probably in the locator, before this runs. If it isn't, `GetInstance` will throw at runtime. The empty-list guard stays as it is, and so do the loading and close flags that follow. A test should register a fake `IPrintBillServer` and check two things: it is called exactly once with `param` when the list is non-empty, and it is never called when the list is empty.